Callers of GetProtectionOption and IsConvOnly have to pass the fromCodeplug flag every time, even though most of them mean the ordinary case where the data does not come from a codeplug. That adds noise and makes it easy to pass the flag wrongly. Callers should be able to omit it and get that ordinary behaviour.

Both GetProtectionOption and IsConvOnly take a model number, a flash code and a required bool fromCodeplug. GetProtectionOption yields HARDWARE or LEGACY_SW only when exactly one of the two options is enabled, and UNSPECIFIED otherwise or for a null model. IsConvOnly returns true only when neither trunking option is enabled, and false for a null model. Because the flag is required, every call site has to supply it, and the usual case is probably false. The lightest fix is to give fromCodeplug a default of false in both signatures. I prefer that to adding overloads, because overloads would duplicate entry points and could become ambiguous.

Existing callers that pass the flag explicitly keep compiling and behave the same. Callers that now omit it need a look to confirm that false is really what they mean. Tests should check that omitting the flag gives the same result as passing false, both for a null model and for a normal model and flash code.